When a user clears the 值 cell in the CNAS mapping grid, the fixed-value mapping for that table and column should be deleted. Today it is deleted only when the cell value is null. A cleared cell that holds DBNull or an empty string leaves the stale mapping behind. Any empty value should remove it.

The cell-edit handler on dgvCnas reads the current table, column, data type and condition. It then tests whether the current cell's value is null. If it is, it removes every lstFixedValue entry for that table and column, and it does this before any type or length checks. The trouble is that a grid cell the user empties usually does not become null. Depending on the binding it ends up as DBNull or "". In those cases the null test fails, the old mapping survives, and the empty text goes on into the validation path.

I plan to normalise the value with Convert.ToString and compare it with "". That covers null, DBNull and the empty string in one test and leaves the rest of the flow unchanged. A test should type an empty string into 值 through the editing control and assert that the mapping for that column is gone. It should also check that the removal happens no matter which condition is selected.